The two audio toggle flags in ControlAudio are named as if they were about video, but they actually record whether the background music and the game sound are muted. The names mislead anyone reading the toggle logic. Rename them so each flag says it tracks mute state.

ControlAudio keeps two private booleans, _isBgVideo and _isGameVideo. The summary comment already says they start false, so both channels begin audible, and that true means muted. The toggle method follows that meaning. When i is 0 it flips the background flag. When the flag goes true it activates the first child of g and calls CloseAudio(0, false). When it goes false it hides that child and calls CloseAudio(0, true). The other branch does the same for channel 1 with the game flag. Nothing in the logic is about video, so the names are simply wrong and make the branches harder to check against the comment.

I'll rename the flags to _isBgMute and _isGameMute and leave every condition, assignment and CloseAudio call as it is, so behavior stays identical. This is better than rewriting the comment to fit the old names, because the comment is correct and the names are not. Both fields are private, so nothing outside this class should depend on them. I still need to check that nothing reflects on or serializes the old names. No new test is needed, but any existing check should still show the first press mutes and the second press unmutes each channel.